When no Type of Measure is selected, queueing the MUEP Clinical QA Measures report crashes instead of warning the user. The user should get the usual "You must select a Type of Measure" prompt, so a missing selection does not become an unhandled error.

In MUEPClinicalQAMeasuresReportQueueReport, the code takes MUEPClinicalQAMeasuresReportTypeOfMeasure.Text.Substring(0, 1) and then checks whether the result equals "". That check can never succeed. When the text is empty, Substring(0, 1) throws an ArgumentOutOfRangeException before the check runs. When the text is not empty, the one-character result is never "". So the required-field message box is never shown, and an empty selection, which is the very case it exists for, crashes. A null Text would throw too.

I plan to guard the call with string.IsNullOrEmpty and fall back to "" so the existing check and message box take over. I am keeping the rest of the method unchanged. A test should cover three things: empty Text shows the "Required" prompt and does not throw, a null Text is handled the same way, and a normal selection still yields its first character. The outdated comment about the check goes away too.